PBR materials mapped to the Neuray shader graph do not emit light the way users expect. The UI's emissive colour is forced onto the graph's emission colour, so it overrides whatever emission colour the graph would otherwise use. Emission should be governed only by the PBR intensity setting, so that rendered glow matches what users set up.

In this PBR mapping block, the mapper copies a set of UI material values onto miaMaterial.shaderGraph: ior, attenuationColor, attenuationDistance, then emissionColor taken from uiMaterial.EmissiveColor via ToColor3F, then emissionValue from PbrIntensity and a fixed cutout_opacity of 1.0f. The emissive colour comes from a separate UI property that probably belongs to the classic material model rather than the PBR parameters, and when it is assigned it overrides the graph's emission colour. I suspect that is why emission looks wrong.

The smallest fix is to stop assigning emissionColor here and leave the graph's own value, while keeping emissionValue tied to PbrIntensity. I could map some other PBR colour onto it, but I see no PBR-specific emissive colour used in this block, so dropping the assignment is cleaner. Nothing else in this block changes. A test should check that emissionColor is no longer written from EmissiveColor, and that emissionValue still follows PbrIntensity.